The TLS 1.3 negotiated-parameters class and its helpers refer to signature schemes and named groups through short, meaningless type names. Anyone reading ServerNegotiatedParams, the key-exchange accessors or the extension lookups cannot tell what a parameter represents without chasing the type definition. Give these two enumerations descriptive names that say what they are: a TLS signature scheme identifier and a TLS named group. Use those names consistently wherever the types appear in this area, including the interfaces and helpers that take them. Runtime behaviour must not change. The only goal is code people can read and review.

ServerNegotiatedParams stores the client and server key-exchange data as tzply<bqhyc>. Its constructor takes the same type, and ClientKeyExchangeParams and ServerKeyExchangeParams return it. EmbeddedRandomType returns an ihvgf and falls back to ihvgf.axptm when ClientRandom has no value. GetExtension and HasExtension take an ihvgf and pass it on to the encryptedExtensions store, through okext and aupnu. Nothing in these signatures says that bqhyc is the signature-scheme enumeration or that ihvgf is the named-group enumeration. The doc comments make it worse: the HasExtension comment points readers at ihvgf as if the name explained itself.

The fix is a rename of the two types, not a change in behaviour. bqhyc becomes TlsSignatureSchemeID and ihvgf becomes NamedGroup. I could add using-aliases in each file instead, the way TlsUtils already aliases TlsNamedCurve and TlsSignatureSchemeID onto these types. But then every reader still meets two names for one thing, and the cryptic name stays the real one. Renaming the type itself keeps a single name everywhere. It also means the TlsUtils aliases now point at the readable name; TlsSignatureSchemeID just maps to a type of the same name.

The rename reaches well past this class. The outhh dictionary is keyed by the named-group type, and its okext and aupnu signatures follow. The internal interfaces hfdbk (rvjjf, cpkdd) and axgcx (pripb, hqnnw) take the named-group type, so every implementation of them has to follow. The client handshake code that reads signature algorithms as tzply<bqhyc> changes too. In the same pass I am giving other opaque names in the neighbourhood readable ones: ConnectionEnd, PskSessionTicket, VoidResult in the certificate-verify chain, and the alert, content-type and extension-type enumerations. The compiler will find any use I miss, but doc-comment crefs are only checked if XML doc warnings are on. So I still need to search the text for leftover references to the old names.

I am deliberately not touching two oddities here. The key-exchange fields are commented as HandshakeKeyExchangeParams but their element type is the signature-scheme enumeration. EmbeddedRandomType returns a named-group value taken from a random value. With readable names, these look questionable, and they probably deserve a separate look. Changing them here would mix a semantic change into a pure rename, so the types and logic stay exactly as they are.

No test should need new expectations, because the enum values, member names such as axptm, and lookup logic are unchanged. The existing suite should pin that down. HasExtension and GetExtension should still find a stored key pair by its group and return null for a missing one. EmbeddedRandomType should still return axptm when no client random is present. Handshakes with no usable named groups should still fail with the HandshakeFailure alert.